Puzzles decide only once, when the scene starts, whether they may become the active puzzle. A puzzle inside a zoom-up that is still closed, or one whose activation variables are still false, is skipped then and never becomes active later, even after the player opens the zoom-up or the variables turn true. The same holds when another puzzle happens to be active at start. The jigsaw test also depends on a fixed script start order. Puzzles should become active as soon as they can, and the puzzle tests should cover these delayed cases.

Today `PuzzleBase.Start` checks `m_activePuzzle == null && CanBeActive` a single time and sets `Active` if both hold. `CanBeActive` rests on `Layer.IsActiveLayer`, and that returns false for zoom-up layers until `Zoomup.Current` is set. So a puzzle parented under a zoom-up that opens later fails the one check and stays inactive for good. The same happens to a puzzle whose `ActiveVars` are false at start. The tests hide this. The rune test passes an empty `ActiveVars` array. The ring and glass safe puzzles sit in the main scene. The jigsaw test disables the `ItemCatcher` and re-enables it a frame later, so that the catcher starts after the puzzle makes itself its user.

I am making activation a coroutine run from `Start`. It waits while another puzzle is active or `CanBeActive` is false, then sets `Active`. It sets it only once, and it gives up if the puzzle has become active by other means meanwhile. This is better than re-checking in `Update`. A puzzle that was active and then stepped aside should not grab activity back every frame; the coroutine ends after its one activation. I also change `IsActiveLayer` so that an object on `ZoomupOpen` or `ZoomupClosed` counts as active even before `Zoomup.Current` is assigned. Without that, an opening zoom-up's puzzle would wait for a state the layers already show. Main-scene layers still count only when no zoom-up is current.

In this test class I keep the existing assertions and put a "not yet" phase in front of them. For the ring and glass safe puzzles I build a closed zoom-up around the puzzle with a new `ZoomupOf` helper. I assert `puzzle.Active` is false after half a second. Then I call `zoomup.Open()`, step one frame, assert it is active, and let the opening run before tapping. For the runes, `ActiveVars` becomes a real `runes lit` variable. I tap `runes[1]` while it is still false, then set it true. The later sequence check then probably also shows that a tap made before activation is not counted toward the answer.

For Hanoi I set `m_secondsToSkip` to 1. After activation I run 1.5 seconds and assert `GetHintMode()` is `HintMode.SKIP`. That pins the skip hint to time spent active, since the puzzle is only activated when `open` flips. For the jigsaw I drop the disable/enable workaround entirely. Instead I assert that the puzzle's object is on `Layer.IgnoreRaycast` and that the corner's inventory slot is `SparklingBlue` before tapping it. The catcher now has to honour the puzzle as its user regardless of start order. I still need to check in `ItemCatcher` how that ordering is handled, because the coroutine still sets `Active` synchronously when the puzzle can activate at once.

Other places move along with this. `PuzzleTests2`'s linear combo lock now sets `available` only after the scene is built. It then steps a frame and asserts the lock is `PuzzleBase.ActivePuzzle`, which exercises the late path. The fish test and `ActionQueueTests` move from `m_actionQueue` to `m_queues` with a `MetaState` on the launcher. That belongs to a related launcher change rather than to activation itself.

The edge cases to watch are these. If two puzzles both become able to activate, the first to pass the loop wins, and the other keeps waiting while `m_activePuzzle` is set. A puzzle that deactivates itself before its coroutine resumes must not be revived. I also need to check that no subclass overriding `Start` forgets to call the base.